The Word page-layout exporter no longer builds against the updated layout and rendering libraries. The table renderer and its neighbours still use the old layout item type and hit ambiguous type names. Tables and other items should export to Word as before.

Today `TableItemRenderer.Render` takes a `LayoutItem`, and the swappable `RenderContent` delegate is typed `Func<LayoutItem, PageContext, IList<OpenXmlElement>>` and bound to `ItemRenderer.Render`. The layout model now works with `LayoutItem2`, and `ItemRenderer.Render` probably takes that type too, so the method group conversion no longer fits. I will move both the delegate and `Render` to `LayoutItem2` and keep the body unchanged. The `(LayoutTable)layoutItem` cast then needs `LayoutTable` to derive from `LayoutItem2`, which I still need to check. Any test or caller that replaces `RenderContent` with a stub has to use the new signature.

`ParagraphProperties` is also ambiguous now, probably because another imported namespace defines a type with that name. A namespace-level alias to the Wordprocessing type fixes every use at once. Qualifying each reference instead would be noisier, so I am using the same alias approach as the sibling writers. Tests should confirm that a table still renders the same OpenXml elements through the new entry point.